The register map only lets a user change a register one bit or range at a time. A user should be able to type a whole byte for a register and have every range cell and bit show that value. Without this, bulk edits and CSV imports leave the grid stale.

RegistersConverter already turns a RowItem into a byte through GetRegisterValue, which collects the cells' bits and converts them with ByteHelper.BitArrayToByte. Nothing does the reverse. A new row value box and CSV import in the register settings view model probably need to push a full byte back into a row's cells. So I want an inverse helper, SetRegisterValue. For each cell it finds the cells that make up its range: the cell alone when Group is null, otherwise every cell in the row whose Group.Name matches. It takes the lowest BitNumber of that range as the shift. It masks out as many bits as the range has cells, stores the result in cell.Value, and rebuilds the bits with CreateBitItems.

Grouping by name mirrors how ranges are defined elsewhere, so I match on that and not on reference identity. The range is worked out again for every member cell, which repeats work but keeps the code simple. A test should set a byte, read it back through GetRegisterValue, and check that the two round-trip, including a multi-bit grouped range.